The data classes reach the database only through OLE DB, so the application cannot use a database that is reachable only through an ODBC driver or DSN. All data access, including reading a single ST_LoginAccess row by its id, should go through ODBC instead, with the same behaviour.

clsDBConnect is the shared connection wrapper. It currently hands out OleDbConnection, OleDbTransaction and OleDbDataReader objects, and ExecQueryReader returns an OleDbDataReader. In this class, getValue declares its reader as OleDbDataReader and imports System.Data.OleDb. I am moving the wrapper over to the System.Data.Odbc types, so every caller that holds a typed reader has to change with it. Otherwise the assignment from ExecQueryReader no longer compiles. I could declare the reader loosely, for example as IDataReader, and leave the import alone. But the sibling classes (clsDBLogins, clsDBRoles, clsDBFolders and others) all keep the concrete reader type, so I follow the same pattern and just swap the import and the declaration.

The query text is an inline concatenated SELECT against ST_LoginAccess, and nothing in it depends on the provider, so that should carry over. The connection string that GetDSN returns probably has to become a valid ODBC string, and that still needs a look. A test should load a known LoginAccessId through getValue over the ODBC connection and check that the fields match the stored row.